The gateway's System Manager client misreads the channels the server sends. The server's `type` field carries unit-type codes: media gateway 5, camera 8, recorder 8199. The parser casts that number straight to the gateway's own channel type. As a result, gateways, cameras and recorders get the wrong kind, the wrong branch builds them, and the wrong temp parameter (password or OID) is stored. Parsing the talk file list also no longer builds cleanly against the current field types.

Channels from the server should arrive in the gateway with the right channel type, and the parser should compile against the gateway's data classes.

Today the component parser takes `smComponent.type` and casts it with `(CHANNEL_TYPE)` in five places. The result drives a lot of behaviour:

- the LOCALRECORDER guard that decides whether a component needs a `deviceId`
- the switch that picks `MediaGateway`, the recorder branch or a plain `BaseComponent`
- the choice between `TEMP_PARAM_KEY.PW` and `TEMP_PARAM_KEY.OID`
- the `ChannelType` finally stored on the component

The server speaks `UNIT_TYPE`, where a media gateway is 5, a camera 8 and a recorder 8199. A raw cast therefore lands on whatever `CHANNEL_TYPE` happens to share that number. Every one of those decisions can go wrong silently.

The fix is one translation point. The other half of the partial `JsonParser` is getting a static `ToChannelType(ulong)` that switches on `UNIT_TYPE`, and every use of `smComponent.type` as a channel type should go through it. I could instead cast once into a local and fix the mapping there, but a named converter next to the wire definitions keeps the mapping in one place. `JsonMaker` can mirror it later if outgoing types need the reverse. `RECORDER_TYPE` and `FAILOVER_STATUS` are still cast directly; as far as I can tell only the channel type disagrees between the two sides.

The lookup of an existing channel calls `DataCenter.inst()`. The gateway's unit registry is reached through `mediaserver.weldelor.units.Units.inst()`, so I cast that to `DataCenter` to keep using `GetChannel(testUuid)`. That cast only holds if `Units.inst()` really returns a `DataCenter` at runtime. I still need to confirm this against `Units`, because a failed cast would throw inside the parse loop.

In the talk file parsing, `data.Index`, `data.fileRevision` and `data.FileSize` go into `TalkFileInfo`. The index and revision currently get no cast and the size gets a `(long)` cast. Those assignments probably don't match `TalkFileInfo`'s declared types, which I take to be `int`, so I cast all three to `int`. Narrowing the size means a value beyond `int` range would not survive. I want to check `TalkFileInfo`'s declaration and the size values the server can send rather than assume. The unique name built from index, revision and file name (3, 2 and "a.wav" give "3_2_a.wav") is unaffected.

Edge cases:

- An unknown wire code reaching `ToChannelType` ends up in the `default` branch as a `BaseComponent`, so whatever the converter returns for unmapped codes decides that component's stored type.
- A recorder (8199) must hit the recorder path and the LOCALRECORDER guard correctly; which `CHANNEL_TYPE` it maps to matters for the `deviceId` requirement.
- The media gateway must still take `TEMP_PARAM_KEY.PW` for its oid.

A test should feed components of type 5, 8 and 8199 and assert the built object's class and `ChannelType`. It should also assert the PW/OID key chosen, and what happens to an unmapped code. A second test should parse a talk file list and check index, revision, size and the composed unique name.